Projects cannot be used when the editor runs on a non-Windows system. Picture and container images are written and looked up with Windows-style backslashes hard-coded in the paths. There, a backslash is an ordinary filename character rather than a directory separator. Files meant for the tmpImg subfolder end up as oddly named files in the project folder, and later existence checks and loads fail. I want picture backgrounds and containers (Cntr_/CntrV and BILD_ files) to be created, found and reloaded correctly on any platform, while Windows behaviour stays the same.

Today this form builds most image paths by gluing `GlobalFile.glbProject.Path` to string literals containing backslashes. Examples are `"tmpImg\\BILD_" + numer` passed to `Path.Combine`, `"\\tmpImg\\Cntr_"` and `"\\tmpImg\\CntrV"` for the four container saves (bmp and png of each), and `"\\BILD_"` for the path stored in `BildBackgroundPicture[Nr]`. The existence check that decides whether a picture number is free uses the same pattern. `Path.Combine` only inserts a separator between its arguments and never rewrites separators inside them, so the embedded backslash survives on every platform.

On Windows this works because backslash is the separator. On Linux or macOS the only separator is the forward slash. There, "tmpImg\BILD_001" is a single filename in the project root. The save succeeds but produces a file in the wrong place with a strange name. The readers in the other forms, which also look in tmpImg, probably never see it. The container loop in the menu code checks `File.Exists` on a path with a backslash and would stop at zero entries. The rule that the tmpImg working copy wins over the saved file silently falls through.

The code already suggests a few ways to fix this. One is to split every literal into separate `Path.Combine` arguments. Another is to build paths with `Path.DirectorySeparatorChar`. Both are cleaner in principle but would touch every expression heavily across several forms. I'm choosing to replace the backslash with a forward slash in the literals. Windows APIs accept "/" as a separator, so the Windows behaviour should be unchanged, and on Unix it is the native separator. The call sites keep their current shape, and the edit is mechanical and easy to review. The same substitution has to happen in every file that builds these paths, including the `EndsWith("\\")` and trailing-separator normalisation in the container data loader. While there, the tmpImg picture prefix written as "Bild_" should become "BILD_" to match the name this form writes. On a case-sensitive file system those two differ, and the flip/save code would miss the file.

There are edge cases in separator mixing. If the project path already ends in a separator, concatenating "/tmpImg" gives a doubled separator. A Windows path ending in a backslash followed by "/" is also mixed. Both filesystems tolerate these, so I'm not normalising them here. The loader's `EndsWith("/")` check no longer recognises a trailing backslash on Windows and will append "/" anyway. That is harmless for the same reason.

The value stored in `BildBackgroundPicture[Nr]` changes form. It still points at the project folder rather than tmpImg, and that stays as it is. Projects saved earlier will hold backslash paths. They still resolve on Windows, but the code that reads and persists `BildBackgroundPicture` still needs a look. Any place that compares these strings literally or splits them on "\\" would now behave differently. Other files in the project likely carry the same backslash literals and need the same sweep.

A test should run on a case-sensitive Unix file system. It should create a picture from an image and check that BILD_ files appear inside tmpImg rather than as a single oddly named file in the root. Saving a container should produce Cntr_ and CntrV in both bmp and png inside tmpImg, which the edit and load paths then find. The free-number check should treat a number whose file exists only in tmpImg as taken. On Windows, the same scenario should produce identical folders and names.